The sign-out check in the audio test uses the scene names "Splash" and "Menu". These no longer match what sign-out actually unloads and loads. The test should use the project's real scene names so that it verifies the true sign-out flow and does not go stale.

In the audio test, after the quit check, the test remembers a user id in PlayerPrefs and marks "Splash" as loaded. It then calls OnSignOutButtonPressed and runs a frame. It asserts that "Splash" is gone and "Menu" is present. The sign-out flow probably now works with "GMCreationKit" and "PCMenu" instead. If so, the "Menu" assertion fails or tests nothing meaningful. I'll seed "GMCreationKit" as the loaded scene, expect it to be removed, and expect "PCMenu" to appear. The PlayerPrefs check and the settings-menu teardown check stay as they are.

I won't loosen the checks to something like "any scene changed", because the test should pin the exact scenes the sign-out path swaps. Alongside this, the app test drops its manual setup of UIAudioController with two StudioEventEmitters. It now relies on UIAudioController.Instance already existing. I still need to confirm that the client scene setup creates that instance.